The config level types for item, character and skill upgrades are being reshaped to use lowercase fields for upgrade time and silver price. The shop's item-level upgrade dialog still uses the old member names, so it no longer builds. It must keep queuing the same upgrade time and price.

When the player starts an item level upgrade, the shop looks up the current level with Profile.Inst.value.GetItemLevelCell(_item.id). It then takes that entry from Config.Inst.ItemUpgradeLevels and builds an upgrade through ProfileModel.Upgrade.Create. It passes l.UpgradeTime * 60 as the duration and l.Silver as the price. Once the level data exposes lowercase upgradeTime and silver, those reads break. The character level and skill level panels have the same reads and need the same fix. The workbench level type drops its upgradeTime at the same time, so I should check whether anything still reads that.

I could keep capitalized aliases on the config types so the call sites stay as they are. That would leave two names for the same value, so I am updating the callers instead. The minutes-to-seconds factor of 60 and the level lookup stay as they are. The comment names the field, so I am renaming it there too so it still matches the code. A test should open the dialog for an item at some level and check that the queued upgrade has that level's upgradeTime times 60 and its silver price, under ItemLevelUpgradeType and WorkshopUpgradeGroup.